Calling Print with only printer settings, or Export with only a path, hands the data-source overload a null array instead of an empty one. A report with no data source should print or export cleanly through these convenience overloads, without null-related failures further down.

Today the convenience overloads Print(PrinterSettings) and Export(String) forward to their data-source overloads with an explicit (object[])null. The doc comments call that "no data source", but the receiving overloads are probably params-style or at least iterate or index the array, so a null reaches code that expects a collection. The cause is the mismatch between meaning "nothing" and passing null. I intend to pass an empty object array in both places, so "no data source" becomes zero items and any enumeration or length check works without special cases.

The other route would be adding null guards inside the receiving overloads. That still needs a look, since external callers might pass null directly, but the convenience methods should hand over a valid empty array regardless. Tests should check that Print(settings) and Export(path) finish without throwing when no data source is given.